In a scene that has no boat bike icon, a moto cannot be used properly. It should still get its icon marked, let the hero ride it and let the hero leave it. Scenes often leave out vehicle icons, and a missing one should not break the moto.

When the hero reaches a moto's nav point, the moto branch checks iconBike. It then goes on to use iconBoatBike and iconMoto with no null check, so a scene that sets iconBoatBike to null probably throws there. In that case the hero never gets _CarGangedNav set. The icon update in the IsOnMoto state also has a problem: it dereferences iconBike and iconBoatBike without a check, and it turns iconMoto off while the hero is on the moto. I will make the moto branch depend on iconMoto, which is the icon it actually needs. The other icons get per-icon null checks instead of a check on a guard icon that is unrelated. I will do the same in the IsOnMoto update and set iconMoto to enabled there.

The test nulls iconBoatBike and places the hero beside MotoNav. It asserts that MotoIcon is shown and that _CarGangedNav is MotoNav. ClickAuto should then put the hero on the moto with _IsCarControll set. A second ClickAuto should leave the moto, after which MotoIcon is still visible and no errors were logged. The other vehicle branches still use their own icons without checks, and they probably need the same look.